The result DTOs in the ApplicationCore namespace repeat themselves. Every door-related result declares the same ID and DoorCode pair by hand. UserInfoResult and CodeNameResult are identical Code/Name classes. One comment is not in English. We also have no result types yet for the data coming back from the Hikvision ISC platform and the device: privilege groups, access devices, doors, door states and basic device data. We want a tidier, consistent set of result models that keeps every existing property. It should also hold the ISC-side types the door integration needs, so that callers keep working and the ISC work has somewhere to land.

Right now the door-related results all carry their own copy of ID and DoorCode: PersonTrackRecordResult, DoorStatusResult, DoorControlResult, DoorUserResult and DoorDeviceBand. CodeNameResult and UserInfoResult both declare Code and Name separately. The door classes are also scattered through the file, some before and some after DoorDetailResult. The comment on DoorInfoResult describes Platform, IndexCode and LockState in Chinese. The ISC integration I'm about to wire up probably needs typed models for privilege groups, access devices, doors, door states and device basic info, and none exist.

I'll add a DoorRow base holding ID and DoorCode and have each door result inherit from it. All of these types keep exactly the properties they had, so JSON shape and Dapper-style column mapping should be unchanged, though I still need to check mapping code that might rely on declared-only properties. The same goes for CodeNameResult: it moves up above UserInfoResult, and UserInfoResult becomes an empty subclass of it, so it keeps Code and Name. I'm choosing inheritance over composition, such as a nested Door object, because callers and SQL column aliases expect these properties flat.

I'm not touching DoorInfoResult's ID. It has more fields and a different meaning, so it stays as it is. I'll rewrite its comment in English. The comment also notes that LockState uses the same 0–3 values as ControlType: 0 always open, 1 closed, 2 open, 3 always closed. For the ISC side I'll add HKISC_AccessListResult (PrivilegeGroupId and PrivilegeGroupName), ISCDeviceInfo, ISCDoorInfo and StatusInfo (DoorIndexCode plus an int DoorState). I'll also add DeviceBasicData (Model, SerialNumber, FirmwareVersion). The property names follow the platform's camel-case fields, so default case-insensitive deserialization should bind them.

The parameter file gets the same cleanup alongside. PageParam takes over PageIndex and PageSize for AlarmRealTimeParam, QueryDoorInfoParam and QueryDoorUserParam. QueryRecodeParam builds on DoorStatusParam. DoorControlParam builds on CodeParam, and its comment about ControlType values is dropped there. ISCHostParam carries the Host, AppKey and AppSecret settings. Services and controllers that use these types should compile without changes because no property is renamed. Anything that reflects over the types, such as Swagger schema ordering or mappers using DeclaredOnly, still needs a look. The ISC client code that consumes the new types is a separate step.

A test should pin down serialization compatibility. Serialize each reshaped type, for example DoorStatusResult, DoorControlResult, DoorUserResult, DoorDeviceBand, PersonTrackRecordResult and UserInfoResult, and check that the same property names appear. Map a sample data row into one of them to confirm ID and DoorCode are filled in from the base. Deserialize a sample ISC door-state payload into StatusInfo to confirm DoorIndexCode and DoorState bind.